The switch that decides whether a variable reference is being written looks at its parent's kind using bare integers (100–114, 137, 150–153). Nobody reading it can tell which case means an assignment, an increment, a method call or an array access without cross-referencing the node kind definitions. If those kind values are ever renumbered, this logic quietly goes wrong. The switch should say which parent node kinds it handles, in terms a reader can check at a glance, and it should keep today's behaviour for every kind exactly as it is.

Right now the write-detection logic switches on parent.Kind against raw numbers. Cases 103 through 114 cast the parent to AptAssignmentExpression and return whether this node is its LeftOperand. Cases 150 through 153 return true. Cases 100 and 137 cast to AptMethodCallExpression and inspect parentMethodCall.Method. Cases 101 and 102 just break. The comment "only the left operand is written" is the only hint about what any of these numbers mean. The code relies on the numeric layout of the node kinds but never states it.

The kind constants are probably already defined in com.elrevia.sapient.apt.AptObject_Fields, and the casts tell me what each group must be. 103–114 are the twelve assignment forms: plain, mul, div, mod, add, sub, SL, SR, BSR, BAND, BXOR, BOR. 150–153 are pre/post increment and decrement. 100 and 137 are constructor invocation and method call, which fits the shared AptMethodCallExpression cast. 101 is array creation and 102 is array access. I still need to check each constant's value against the number it replaces, so that every label stays on exactly the same value. In particular, I have to confirm which of 100 and 137 is the constructor invocation and which is the method call, and that the assignment constants run in the same order as the numbers.

I refer to the constants by their fully qualified names instead of adding a using directive. That keeps the edit confined to this switch and avoids clashing with any similarly named types in the internals namespace. I considered rewriting the assignment group as a range check, but that would keep the dependence on contiguous numbering that I want to remove. For C# case labels to compile, the constants must be compile-time consts, not static readonly fields, so that needs confirming. No other code has to change, and the method-call branch body and the two breaks stay as they are.

A test should go through each parent kind and pin the current results. The left operand of each of the twelve assignment kinds counts as written, and the right operand does not. Operands of all four increment and decrement kinds count as written. Arguments to a method call and to a constructor invocation still follow the existing Method-based branch. References under array creation and array access fall through as before.